In the database dialog, a row typed into a grid's new-row line is at risk of not being saved if the user presses OK straight away without first moving off the row. The old tests hid this: they added rows with the navigator's button and moved to another row before OK. The dialog should save such a row on OK, in German and French cultures. For sites, a refused postcode should keep the user in that cell with the error shown, and the corrected site should be stored. The tests should exercise this the way a keyboard user does.

In the dialog tests, `Pump` and `TypeInto` are private to this class. `TypeInto` makes a cell current, begins an edit, sets the editing control's text, marks the cell dirty, and sends Tab through `ProcessDialogKey`. `AddPollutantAndSave` clicks `BindingNavigatorAddNewItem1`, takes the last binding-source index as the new row, types a name and a Kh value, and then sets the current cell to row 3 before answering Yes and clicking OK. That last move leaves the new row for the test, so the save never depends on OK alone. The test passes even if a row the user is still on when pressing OK gets lost.

The main-window tests need the same keystroke helpers for the soil layers and contamination grids. Keeping a second copy there would let the two drift apart. I'm moving `Pump` and `TypeInto` into the shared `TestDatabase` module, next to a new `PickByName` for combo cells. Because it is a module, the dialog tests can still call them without qualifying the name, so `PressDelete` keeps working as it is. The shared `TypeInto` also pumps after making the cell current, which is closer to a user clicking and then typing.

`AddPollutantAndSave` should then do what a keyboard user does. It types into `grid.NewRowIndex` and presses OK without leaving the row or using the navigator. For that to save, the dialog's closing handler has to leave the current cell and write a pending new row itself. That work lives in the form's `FormClosing` and happens only when `DialogResult` is OK. A new row nothing was typed into is cancelled rather than written, since a blank row should not count as a change or hit the database. The sites grid has its own quieting logic (`QuietSites`) that removes blank added rows and rebuilds the grid later through `BeginInvoke`. Its flag now also has to hold while the dialog closes, so that this logic stays out of the way during the final write. That flag is what becomes `sitesSettled`.

The sites grid needs its own test, run under de-CH and fr-CH. It selects the precipitation tab and types "abc" into `colPostcode` on the new-row line. The cell must still be in edit mode, the current column must still be `colPostcode`, and the error provider text on the grid must contain the localized `strDecimalSeparator` string. The test then corrects the text to 3000 and presses Tab. It fills municipality, site and precipitation on `grid.CurrentCell.RowIndex` rather than the original new-row index. Writing a new row may rebuild the grid, so that index is probably no longer reliable.

After OK with Yes answered, the test reads `tblPrecipitation` back through its table adapter. It asserts exactly one row with postcode 3000, reading "3000 Bern Bern 1000", and that the table holds 14 rows. The count catches a duplicate or a leftover blank row, which is the failure the sites quieting exists to prevent. The pollutant tests that call `AddPollutantAndSave` keep their own assertions, but now cover the unleft-row path.

One thing still needs a look. The D2 test calls `ProcessDialogKey` through reflection with `BindingFlags`, so the file must keep its `System.Reflection` import even though `TypeInto` moved out. I also still need to check that `TypeInto` typing into the pollutant name combo column still sets the value, since `TypeInto` sets the editing control's text rather than picking an item.